The products and services list has no way to change prices for several items at once. Today a user has to open each product and edit its sale and buy prices one at a time. The list should offer a "تغییر قیمت" (change price) command that acts on the rows selected in the grid, for example raising both prices by a percentage, and then refreshes the list so the new prices show.

The shared list base class wires its report task item to a private cReport_Click. That handler starts by checking Helper.SelectedIds and then runs the generic report. The products list only passes its columns to the base constructor, so it can't reuse that slot. I'd rather not add a new task item to every list. Instead I'll make cReport_Click protected virtual in the base and expose the grid and the report item through protected Grid and ReportItem properties. A list that wants a different command can then override the handler, retitle the item and show it. Other lists keep the report behaviour.

In fProduct's constructor I make ReportItem visible and set its text to "تغییر قیمت". The override opens the price-change dialog with the list's grid, so the dialog can read the selected rows. When the dialog returns OK, I refresh through Helper so the grid shows the new prices. The test should create a product priced at 1005 sale and 800 buy, select only its row, and apply 10 percent. Both prices must come out rounded to whole units: 1106 and 880.